On the composite commands document, the schedules tab lists every event schedule that runs the focused command, meaning its week or its special events hold a time value of that command. The Remove button on this tab does nothing useful today, because removing always fails. Users have to open each schedule and edit its time values by hand. Remove should make the chosen schedules stop running the command by taking out only that command's time values, so that other time values in those schedules stay.

Right now RemoveSelectedRowAssignFromDatasource on CompositeCommandAssignedSchedulesListViewPresenter returns RemoveSelectedRowAssignFromDatasourceResult.Error unconditionally. The class summary also says the list removes nothing itself. That was defensible because a schedule is "assigned" to a command only indirectly, through time values whose Value equals the command Id (MasterId). There is no link row to delete. Removing therefore means editing the schedules, and the presenter can do that edit itself instead of sending users off to do it.

For each row id I load the schedule with ScheduleService.GetById and skip any that return null. I fetch its weekly schedule and filter every day's TimeValues to drop entries whose Value is MasterId. A null TimeValues is treated as empty. Then I save with UpdateWeeklySchedule(schedule, week, false). Special events need the same treatment. I only touch events from GetExceptionSchedule that actually contain the command, which avoids needless updates. For each one I load a fresh copy through GetSpecialEventById, filter its time values, and pass the original and the modified event to UpdateAssignedSpecialEvent. I'm guessing those service calls behave as their names suggest, and the false flag probably means "don't notify" or similar; I should confirm that against the service. Filtering rather than clearing matters because a schedule can run several commands. Any exception is stored in LastException, logged, and reported as Error. The class summary has to be rewritten so it describes Remove.

The UI test should set up a schedule whose week holds one time value for the command and one for another value (command.ID + 1). It should select the schedule's row on the schedules tab and click Remove. Then it should assert that only the other value remains in the week and that the grid has no rows left, since the schedule no longer runs the command.